The test suite only covers the first prompt of the tutorial. I want tests for player movement, text boxes, inspecting things, items, time rifts and the rest of the tutorial. Without shared setup, each test would repeat the same boilerplate: skipping the tutorial, standing next to an object, and pressing a key through a multi-page text box.

The Session base class gives tests Keys, an Obj lookup by name over Engine.objects, and Room access. Tests can drive input, but that is all. The new player and item tests all need three things, and the longer tutorial test needs the third. They need to start with the tutorial out of the way and both players able to move. They need to put the active player next to a named object. And they need to press a key and read the reply. So I am putting SkipTutorial, Beside and Use on Session, not copying them into each test class. SkipTutorial deactivates the "Tutorial" object and unlocks movement for both Room.present and Room.past. Beside teleports Room.Active to an offset from the object (default just below it), then waits two frames so reach detection catches up.

Use needs the most care. It presses the key, waits, and captures the first page. Then it keeps pressing enter until Room.Written() is empty, capped at 8 pages so a box that never closes can't hang the run. Last, it asserts the box is closed, so a test can't leave text open and leak into the next step. Returning only the first page lets tests match on StartsWith for long texts. An empty result means nothing was in reach.